When a different map document is opened in ArcMap, this form stays open. It keeps working with layers and datasets that belong to the document it was opened with. It should close as soon as another document opens, so users cannot act on stale data.

The form keeps references to layers and datasets taken from the map document that was open when it started. Nothing in the form reacts to that document being replaced, so after an OpenDocument call (for example from the project-open command, which calls m_pApp.OpenDocument) the form still holds objects from the old document. I want to subscribe to the document's OpenDocument event and close the form when it fires. That is simpler and less risky than trying to rebind every layer reference to the new document. A form elsewhere in the project gets the same pair of members, so the pattern stays consistent.

I create the delegate in dOpenDocE and keep it in that field so it is not collected while ArcMap still calls into it. Then I attach it through IDocumentEvents_Event by casting m_pApp.Document. Probably dOpenDocE needs to be declared as a form field, and SetupEvents has to be called during load; both still need checking. The handler should also be removed when the form closes, or a later document open will fire into a disposed form. A test should open a second .mxd while the form is showing and confirm that the form closes without an error.